The map editor misbehaves at the edges. A cursor below the map can still target one row past the last, and in collision mode a click with no entry selected still tries to place a collision cell. Saved and loaded level files get a doubled backslash in the path, which doesn't work off Windows. Editing should stay inside the map, place cells only for real entries, and build file paths portably.

Right now the mouse tile comes from map.ScreenPosToWorldTile. mtx is clamped to Map.MAP_WIDTH-1, but mty is clamped to Map.MAP_HEIGHT, so it can land one row past the last index. Any later tile or collision write at that row would probably go out of bounds. The fix is to clamp mty to MAP_HEIGHT-1, the same as x. In the collision branch, selected reaches map.AddCollisionTile unchanged even when it is -1 or -2, which look like "nothing selected" values. I guard the call on selected >= 0 instead of letting Map deal with a negative sheet index. Deleting a cell still works with no selection. For save and load, the literal "Content\\\\" produces two backslashes and a Windows-only separator. System.IO.Path.Combine handles both problems, and the ".txt" suffix logic stays as it is.

Alongside this, the map's border fill has its own off-by-one: the top and bottom rows skip column MAP_WIDTH-2, so that loop has to run up to MAP_WIDTH-1. Tests should call the same Map methods the editor uses, such as AddCollisionTile and DeleteCollisionTile, and check that a save/load round trip through a real path keeps tiles, offsets, collision cells and start data.